DoValidation returns true on a second call even when a section's validation panel still fails, because the section was already flagged with the error icon. It should return false whenever any section fails. Otherwise callers treat an invalid DataWindow as valid.

In DoValidation, each node whose validation panel fails gets image 1, and the rest get image 0. Today the method clears `valid` only inside the inner branch that handles a newly failing section, the same branch that calls `kvp.Key.EnsureVisible()` to expand its ancestors. A node that is already flagged skips that branch, so `valid` stays true. The summary comment even describes this as intended. A second call on unchanged, still-invalid data therefore reports success.

The fix is to set `valid = false` for every failing node, just after the inner block. Expanding the ancestors stays tied to newly failing sections only, so the user's tree isn't re-expanded on every pass. Nodes that pass still take the else path as before. I also rewrite the summary to describe the new rule. The test should call DoValidation twice on the same failing data and expect false both times. It should also check that the failing node keeps image 1 and the passing node keeps image 0.